The SIE import unit no longer compiles against the current versions of the libraries it depends on. The template guide entry point now expects an extra string argument, and the archive status values returned by the storage read manager have been renamed and regrouped. The import code still calls the guide the old way and still switches on the old status names. The SIE import should build again and behave as before: run the template guide for the relevant chart of accounts, warn the user when the file is locked by someone else, and otherwise read the file.

The import path for the chart-of-accounts cases, including catYearNumberAndKeyRatio, checks whether the mdChartOfAccounts metadata equals a specific GUID. If it does, it calls TemplateGuideFormDanUnit.ExecTemplateGuide with AppStorageUnit, true and cftSieImport, and returns resultBool if the guide reports failure. In the file-reading routine, the result of Reader.GetArchiveStatus() is switched on tasReadLocked, which shows warning 2237 ("Filen er låst af en anden bruger."), and on tasNewWithPassWord, tasOpen and tasOpenWithPassWord, which go on to read the XML index. Neither the call nor the switch matches what the dependencies now provide. This looks like one part of a wider rework: other units are moving their namespaces to Elrevia.Vcl.Units and changing .Data to .Get(), so the import unit has to follow.

For ExecTemplateGuide I plan to pass an empty string as the fourth argument at both call sites. The import has no meaningful value to supply there, so an empty string should keep the current behaviour. I still need to look at what the parameter means in the guide to make sure an empty value is harmless. For the status switch, the locked branch maps to asLocked. The readable branch covers asOk, asReadOnly and asWriteDenied, since in every one of those states the file can still be opened for reading, and that is all the import needs. The old password-related states have no direct counterpart. I need to check whether password handling now happens elsewhere or under a status value I am not listing, because any status outside these cases silently does nothing.

A test should run an SIE import with the special chart-of-accounts GUID and confirm the guide still runs and still aborts the import when cancelled. It should also confirm that a locked archive raises warning 2237, and that read-only and write-denied archives are still imported.